The access-control enums have been renamed to drop their redundant prefixes and suffixes. The inter-company code access object is now `InterCompanyCode` rather than `AOB_InterCompanyCodes`, and the access levels are now `Write` and `Delete` rather than `WriteAccess` and `DeleteAccess`. The inter-company code register still uses the old names, so the server no longer compiles. Its methods need to use the new names. Each method must keep exactly the same permission requirement it has today, so nobody gains or loses access to inter-company codes as a result of the rename.

The inter-company code register guards every public method with a `MethodAccess` attribute. `GetNew`, `SetDefault`, `SetActive`, `Search` and `GetSingle` name only `AOB_AccessObject.AOB_InterCompanyCodes` and rely on the attribute's default level. `CheckDelete` and `Delete` add `ACL_AccessLevel.DeleteAccess`. `ChangeOrder`, `ChangeOrderAlpha` and `Save` add `ACL_AccessLevel.WriteAccess`. These names no longer exist, so this file breaks the build.

The same rename is going through the other registers. In the image register, `AOB_Images` becomes `Image`. In the hub register, `AOB_Terminals` becomes `Terminal` and `AOB_Hubs` becomes `Hub`. The new delivery create type methods already use `ACL_AccessLevel.Write`. The rename is not uniform across every access object, though. The link register still uses `AOB_AccessObject.AOB_Links` and only switches the level to `Write`, and `Win_Register` keeps its name. So I should not assume a mechanical prefix strip. For this file I map `AOB_InterCompanyCodes` to the singular `InterCompanyCode`, following the pattern of `Images` to `Image` and `Terminals` to `Terminal`. I map `DeleteAccess` to `Delete` and `WriteAccess` to `Write`.

I considered leaving obsolete aliases on the enums so old call sites keep compiling. I'd rather not. Two names for the same permission make it harder to see which attribute grants what, and a clean break lets the compiler point at every remaining use. Once the build is green the rename is complete. The change in this file is therefore purely textual. Each attribute keeps the same access object and the same level, or the same absence of a level.

The main edge case is the methods that pass no level at all: `GetNew`, `SetDefault`, `SetActive`, `Search` and `GetSingle`. I leave those without an explicit level, because adding one could silently change their requirement. That is true even for `SetActive`, which writes to the database and arguably deserves `Write`. Tightening it is a separate decision and should not ride along with a rename. Similarly, `SetDefault`, `ChangeOrder` and `ChangeOrderAlpha` are stubs in this register, and their bodies stay as they are.

What else needs attention outside this file: the enum definitions themselves, any client code or configuration that refers to these members by name, and persisted permission data. If access rights are stored by numeric enum value, the numbers must not shift during the rename. If they are stored or transferred by name, for example in serialized settings or database seed scripts, those need updating too. I still need to check how the user rights tables reference access objects. The `ReferenceIdValue` attribute on `Save` is untouched.

For testing, a reflection-based check over the register types would pin this down well. For each public method on the inter-company code register, it should read the `MethodAccess` attribute and assert the expected access object and level: `InterCompanyCode` everywhere, `Delete` on `CheckDelete` and `Delete`, `Write` on `ChangeOrder`, `ChangeOrderAlpha` and `Save`, and the default level on the rest. Such a test also guards against a future edit accidentally swapping an object or dropping a level. Beyond that, a user with only read rights on inter-company codes should still be able to search but not save. A user with write but not delete rights should still be refused `Delete`.